The interior code fails to compile. It imports `Unwilling.UI.UIExtensions` as if it were a namespace, and it checks the UI state against `UIManager.UIState.NONE`. The A-button check in free roam needs to build again and keep working. It should fire only when no UI is open.

Right now this file has `using Unwilling.UI.UIExtensions;` as a namespace import. Other files that change with it switch to `using static Unwilling.UI.UIExtensions;`, so UIExtensions is probably a static class, and the plain using is not valid for it. The A-button handler also requires `Singleton<UIManager>.Instance.State == UIManager.UIState.NONE` before it clears `m_checkForButtonPress`. Elsewhere the "no menu open" value is spelled `UIState.OFF`, and the other call sites that used NONE, EState.NO_MENU or GameWorldState.FREE_ROAM are moving to it. So NONE is probably not a member of the enum.

I will make the import static and compare against `UIState.OFF`. That matches the other callers. I will not add a NONE alias to the enum, because the codebase is settling on one name. The other conditions stay as they are: the A press, the `m_checkForButtonPress` flag, and the player being in FREE_ROAM. A test should check two things. Pressing A while the UI is OFF and the player is in FREE_ROAM clears the flag. Pressing A while any menu or dialogue is open does nothing.